When importing SAP equipment into CyraRia, an over-long Hersteller or Nenngröße value is meant to be cut to its maximum length. Instead, the original long value is carried on, and the import also records an error message for it, as if it were a hard failure. Separately, the import reports that the equipments were transferred successfully even when writing them to Oracle fails. I want shortened fields to actually arrive shortened and not be reported as errors, and I want a failed Oracle write to make the import return failure with an error message.

PrüfeMaximallänge_CyraRiaFelder trims the value and, if it is longer than Maxlänge, immediately adds a Meldung of type "E" that names the field, its value and length, and the allowed maximum. Only after that does it branch on BeiÜberschreitungFehlerOderKürzen with "F" or "K". So every overflow produces an error message, whatever mode was asked for. That unconditional message is the cause of the spurious errors for the "K" fields. I will drop it and let the switch alone decide what to report. The "F" and "K" branches probably already add their own suitable messages, but I still need to check that "F" really records an error after this, or over-long GIS-Id, Device Number and TP-Nummer values would pass silently.

The second cause is at the call sites. For "K" the function returns a value, presumably the shortened string, but the calls for Hersteller and Nenngröße ignore the return value, so MANUFACTURER and NENNGROESSE keep their long contents. I will assign the result back to those two fields. I considered changing the function to write through a ref parameter. Assigning the return value is simpler and keeps the signature that the other calls use. The "F" calls can keep ignoring the result, because they do not change the value. I should confirm that the function returns the original value when nothing is cut, so that a field within its limit stays as it was.

In the transfer path, the success Meldung is added and then SAPEQsNachOracle is called without looking at its result, and the method returns true. If that method returns false, I will clear Meldungen, add an "E" message under the same TransaktionsGUID saying the SAP-EQ data could not be written, and return false. Clearing the list first matters, because otherwise the success message would sit next to the error.

Inside SAPEQsNachOracle there is an if whose inner work calls SQLAktion and TransaktionBeenden. When that condition fails, the method currently still falls through to return true. Adding an else that returns false is what gives the caller a real signal. Without it, checking the result upstream would do nothing for that path. I should confirm what the condition tests, probably a successful connection or transaction start, to be sure false is the right meaning there.

Tests should cover four things. A Hersteller longer than 30 characters and a Nenngröße longer than 50 characters must come out cut to those lengths, with no error message. An over-long "F" field must still be reported. A forced failure in SAPEQsNachOracle must make the import return false, leaving only the error Meldung in the list and no success message.